Buying the level page's "unlock all levels" product unlocks every wolf instead of the levels, so the levels stay locked after payment. A purchase of that product should open every level in both themes, leave the wolf count untouched, and show the page already unlocked.

Today the purchase handler's branch for allSkus[3] writes g_iTotalWolfCharacters into g_sEnabledWolf, which repeats what a wolf unlock does. allSkus[3] is the level page's unlockalllevels product, so the buyer gets wolves and keeps the level locks. The branch should instead write g_iTotalLevelsInTheme1 and g_iTotalLevelsInTheme2 into their theme keys. I am setting both themes rather than only the one on screen, because the product promises all levels. The branch should still call callBAckOnStoreSuccess, which probably redraws the open page.

That redraw is only correct if the lock loop in MenuHandlerScript sets every entry of g_LevelLocks from i >= i_TotalLevels. Right now it only hides the first i_TotalLevels locks, so a theme with fewer open levels keeps the overlays hidden from the previous theme. Level buttons under the pop-up also need to be ignored unless the level page is selected. A test should buy from LevelUnlockPopUp, then expect both theme prefs at 15, TotalWolfEnabled still at 1, the page still on LevelSelection, and Lock2, Lock15 and UnlockAllLevels hidden.